In the connection save and delete code, the local that holds the connection file's path is named `dir`, but it is a full file path (app data folder plus package guid plus ".xml"), not a directory. The misleading name makes the two paths easy to misread. It should be renamed to say what it holds, with no change in behaviour.

Two places build the same path: the save routine, which writes `xmldoc` to `VSSolution.GetAppDataFolder() + EAPackageGuid + ".xml"`, and DeleteConnection, which builds it from `m_EAPackageGuid` and passes it to `File.Delete`. Both store it in a local called `dir`. The comment already says DeleteConnection builds the same path, so the name is the only thing pointing the wrong way. It suggests a folder, and someone could mistakenly append another segment or call a directory API on it.

I'll rename the local to `ConnectionFile` in both places so they match and say what the value is. I'm not pulling the path into a shared helper. That would be the tidier way to keep the two in step, but it goes past a rename. The expressions, the save, the delete and the order of the guid assignment stay exactly as they are. Nothing outside these methods refers to the locals, so there is nothing else to update, and no new test is needed. The existing connect and disconnect behaviour should stay the same.